The apprentice-fight red point lights up all the time, even when no apprentice has an unclaimed fight reward. It should show only while at least one apprentice still has a reward waiting, so players aren't pointed at a panel with nothing to do.

Right now `OnEvaluate` calls `Update(true)` with no condition, so the red point is on no matter what `fightList` holds. The list itself is filled in an asynchronous callback. When a returned item has `bGetAward == 0`, the callback adds `apprenticeName` to `fightList` and drops it from `figthedList`. But `ForceRefresh()` is called before that add happens. Once evaluation depends on the list, a refresh that runs first would read stale data and could leave the point off after the first pending reward comes in.

So I want two things. First, base the state on `fightList.Count > 0`. Second, move `ForceRefresh()` to after the list update, still inside the `bGetAward == 0` branch. That way the refresh always sees the newly added name, and a duplicate name still triggers a refresh. A test should cover three cases: no pending rewards means no red point; one callback with `bGetAward == 0` turns it on; and the state after that first callback is already correct.